The two-popup overload of ShowPopups names its parameters popupEnums1 and popupEnums2. The plural "Enums" suggests a collection of values, though each parameter holds a single PopupEnum. Please rename them so the signature reads clearly to callers and maintainers. The sequencing behaviour of the method should stay exactly as it is.

ShowPopups takes two PopupEnum values plus two wait durations. It builds a chain from IEClosePopup. It looks up the first popup in Popups with Find and runs DoAnimIn, waits popup1WaitIn, runs DoAnimOut, waits popup1WaitOut, then runs the second popup's DoAnimIn. The parameter names popupEnums1 and popupEnums2 are misleading because each holds one value. The wait parameters are already called popup1WaitIn and popup1WaitOut, so popup1 and popup2 match that scheme. This is a pure rename: the lookups, the order of calls and the eager Find during chain construction all stay the same.

Callers that pass arguments by position are unaffected. Any caller using named arguments with the old names would stop compiling, so I still need to search the project for "popupEnums1:" and "popupEnums2:". No new test is needed. Any existing test of the sequence should still pass unchanged.